The lumen selection feature works, but several local names in it mislead anyone reading it. The script cast in the read and write paths carries a "V1" suffix, which hints at a version split that the code does not show. The data table handler calls its table "script", right beside the real `Script` property. The code works, but these names make the read/write flow harder to follow and invite mistakes in later edits. I want clearer, accurate names in this handler and its neighbouring classes, with no change at all to what is read from or written to the device.

Right now `ReadConfiguration` and `WriteConfiguration` each cast `Script` to `MemoryBankController` and store the result in a local named `lumenSelectionScriptV1`. Each then queues three items through `ExecuteReadWriteFunction`: correction enabled, lumen level and output ratio. The handler that takes a `featureName` fetches `Script.GetData(featureName)` into a `DataTable` local named `script`. It then reads row 0 for the matching item into `ScriptReadData`, and it sets `InitialRead` before assigning `LumenLevel`.

Neither name says what the thing is. The "V1" suffix suggests there is a version 1 controller to tell apart from another version. The cast target is plainly `MemoryBankController`, so the suffix is noise at best and a false clue at worst. Naming a `DataTable` `script`, in the same statement that calls `Script.GetData`, makes `script.Rows[0]` read as if it were indexing into the controller. I will rename the cast local to `lumenSelectionScript` and the table to `table`. The neighbouring files have the same problem. The data class has a local called `guiMaximumLumenLevel` that really holds the current level scaled by the ratio, and it sits next to a real `GuiMaximumLumenLevel` property that `upper` is compared against. Its region is labelled "Copying" but holds comparison logic. The controller uses a scratch array called `data2`.

I considered dropping the cast local and casting inside each lambda. That repeats the same cast three times per method for no gain. I also considered adding a typed accessor for the controller, but that adds surface for what should be a naming pass. A plain local rename keeps each method's shape and keeps lambda capture exactly as it is. In the data class I will rename the local to `scaledLumenLevel` and fix its comment, which currently has to say "despite the name". In the controller, `data2` becomes `bytes` in the lumen level receiver.

In the correction receiver the one-byte copy serves no purpose, because `BitConverter.ToBoolean(message.Data, 0)` reads the same first byte. Any nonzero value still reads as true. The one nuance I need to check is an empty `message.Data`. Today the manual `Data[0]` copy would throw first. After the change, `ToBoolean` itself probably throws, possibly with a different exception type. Nothing in this file appears to rely on that, but it is worth a quick look at callers. The big-endian-to-little-endian swap for the lumen level stays the same, and so does its reliance on a little-endian host.

All renamed identifiers are method locals, so nothing outside their methods can refer to them. The region label is cosmetic. The order in which items are queued, the `InitialLoad` flag set after the reads are queued, and the rule that unmatched names are ignored all stay as they are.

Since behaviour should not move, tests should pin down the existing contract. Reading each item should land the row 0 value in the matching `ScriptReadData` field, with `InitialRead` set before the level arrives. Writing should pass the current `Data` values through. A correction byte of any nonzero value should read as true. Lumen level bytes `0x01, 0x02` should decode to 258. The rounding property should give 4000 for level 5000 at ratio 80, and a tie should resolve to the upper step, as in its 4000/4008/4004 example.